The partial controller files for goods receipt, goods receipt PO and return PO carry long lists of using directives, and most of them are no longer needed. Several also import the ControllerTools helpers, including Common and StorageUnit, as if they were ordinary namespaces, which no longer matches how those helpers are meant to be referenced. The bare `BaseController` name in the class declarations may not resolve to the intended base class. The files should compile cleanly, keep the same behaviour, inherit from CylaLia.Base's BaseController, and import only what they actually use.

Each partial of `GoodsReceiptPOController`, `GoodsReceiptController` and `ReturnPOController` opens with a long block of imports: CheckPointValidation, Managers, Logging, SelectionStep, serialization helpers, ProcessForce service agents and more. They also bring in `CylaLia.WebAPI.Tools.ControllerTools`, `.ControllerTools.Common` and `.ControllerTools.StorageUnit` with plain `using` directives. One file defines a `WorkflowManager` alias pointing at `ControllerTools.Common.WorkflowManager`. All of them declare the class as deriving from bare `BaseController`.

The plain imports fit only if ControllerTools, Common and StorageUnit are namespaces. The way they are imported elsewhere suggests they are static classes with nested members and types. In that case I should use `using static`, which brings their nested types and static members into scope. That also makes the `WorkflowManager` alias redundant, because the nested type becomes reachable directly through `using static CylaLia.WebAPI.Tools.ControllerTools.Common`. The `StorageUnitManager` alias to `ControllerTools.StorageUnit.Manager` stays, because it is a type path rather than a namespace import. With more names now in scope from those static imports and from `CylaLia.Base`, `BaseController` could be ambiguous or bind to the wrong type. So I'll write `CylaLia.Base.BaseController` in full in every partial declaration. Since these are partial classes, every part that names a base has to name the same one, so all parts change together. I prefer that to an alias, because the fully qualified name keeps each file self-explanatory.

I'm removing the unused imports instead of leaving them. Keeping them would hide which dependencies these controllers really have. Some of them, such as the ones pointing at what used to be namespaces under ControllerTools, would probably stop resolving at all once those become static classes. In the PO partial, `System.Web.Mvc` only moves position, because it is still needed. I also have to check that `System.Web.Mvc` does not bring in a conflicting name now that the base class is qualified. The other removals, like `DeepCloner`, `TimeAction` and the Core2 namespaces, need checking against each file's body: if any member still uses a type from a removed namespace, that import has to stay. Other partials and controllers not touched here may import these helpers the same way and probably need the same treatment.

This is a compile-time cleanup with no intended behaviour change. The main check is that the whole project builds without ambiguity errors. Beyond that, existing endpoint tests should confirm that routes such as `api/ReturnPO/Scanner` and `api/ReturnPO/RemoveItemFromList` still resolve. They should also confirm that the controllers still inherit the same base-class behaviour, and that workflow and storage-unit helper calls still go to the same types.